Several Teen Patti table actions misbehave. Auto-refill ignores the chips a player still has at the table, so a player whose table stack has dropped below the minimum bet may not be topped back up. A Show is not checked against the same seen/unseen bet rules as an ordinary bet. Side-pot rake uses the raw room setting, so a room with no rake configured is raked wrongly. Side-show requests and answers, game options and dealer tips are accepted from anyone at any time, and a negative tip is applied. Each should follow the game's rules.

The refill check sets its "what the player owns" figure from `mCashTotal` alone. It then refuses the refill when that figure is at or below `mRoomConfig.mMinBet`. The chips in `mCashGame` still belong to the player, so a player with a small reserve and a short table stack can be refused wrongly. The sum of both is the right amount to compare. A test should set `mCashGame` below the minimum with auto-refill on and play out a hand. It should then assert that the table stack equals the buy-in and that `mCashTotal + mCashGame` has not changed.

In move validation, only `pMoveType == 1` goes through the unseen-player branch. A Show (type 4) is also a stake, so it should get the same seen/unseen handling as a bet, and I am adding it to that condition. For rake, `CalculateSidePotRake` copies `mRoom.mRoomRake` straight into `mEffectiveRakePercent`. A room with no rake stores -1, and the rest of the engine probably resolves that into `mRakeFraction` (the tests treat -1 as the default 0.04). Using `mRakeFraction` keeps side pots consistent with the main rake path and avoids duplicating the default logic. ShowBetweenTwo should be run with a rake of -1 and check the paid rake against the default rate.

The request handler acts on "SideShow", "SideShowResult" and "ClientSendsGameOptions" without checking the sender or the engine state. So a player who is not the mover can move the engine into state 18 and set a side-show target. Anyone can answer a side show nobody asked for. I am adding early returns, not errors, so stray or late client messages are ignored quietly. A "SideShow" request counts only in state 7 from the current mover. A "SideShowResult" counts only in state 19 from `mSideShowTarget`. Game options count only in state 22 from the dealer at `mDealerIx`. The game-options log line stays before the guard, so ignored attempts are still recorded. A test should send a side show and a side-show result from the player before the mover. It should then confirm that no side-show request goes out, that the turn still advances normally, and that every stack equals its start minus its bets.

Tips are already capped at `mCashGame`, but a negative amount passes through and would increase the stack. Clamping to zero after the cap makes a negative tip count as no tip. The tip test gets a -50 case that expects an unchanged stack and a reported tip of 0.